When the pool reserves more children under its root, it sometimes picks up items that were already under root before the reservation but were never part of the pool. Examples are children handed out earlier or placed there by other code. Those items get loaded and added as if they were freshly reserved, so the pool ends up holding objects it should not own. Only the children created by the reservation itself should be loaded and pooled.

The coroutine reserve path calls DoReserveChildren and the synchronous one calls ReserveChildren on root.UITransform, and both then call LoadReservedItems. LoadReservedItems calls GetComponentsInChildren<T>() on root and blanks any entry for which Contains(val) is true. Every remaining non-default entry is loaded through the load callback and then added to pool. The only filter is pool membership, so any T under root that is not currently in the pool gets treated as new. The comment already points at the case: reservation counts root's children, not the idle count, so handed-out items stay parented under root. Those items, and any other pre-existing T children, are the ones wrongly re-added.

My fix is to take a snapshot of root's T children just before each reserve call, in both the async and sync paths, and store it in a field. LoadReservedItems then also blanks anything found in that snapshot, and clears the field at the end so a stale snapshot cannot leak into a later call. I use a field rather than a parameter because it keeps the LoadReservedItems signature unchanged. I also guard against null, since LoadReservedItems may probably be reached without a snapshot. The linear Array.IndexOf is acceptable for typical pool sizes. A test should hand out an item, reserve more, and check that the pool gains exactly the new children and not the handed-out one.